Setting or changing a column's description on a MySQL table quietly makes a NOT NULL column nullable. Updating a comment must leave the column's nullability as it was, so schemas do not drift and later inserts do not accept NULLs that should be rejected.

In the branch that edits an existing column's description, the code escapes single quotes in Des. It then reads column_TYPE and column_default for the column named by Wid from information_schema.COLUMNS and fills wordType and wordDefault from them. Those values are probably used to rebuild the column definition in a MODIFY statement with the new comment. MySQL's MODIFY replaces the whole definition, and column_TYPE holds only the type, such as varchar(50). So the rebuilt definition leaves out NOT NULL, and MySQL falls back to allowing NULL.

The smallest fix is in the query itself. I fold nullability into the same column: concat(column_TYPE, if(is_nullable='NO',' NOT NULL','')), aliased back to column_TYPE. The code that reads the DataTable by that name then needs no change. Nullable columns get an empty suffix and stay as they are. Other attributes a MODIFY would also drop, such as auto_increment in EXTRA, still need a separate look.

A test should set a description on a NOT NULL column and check that is_nullable is still NO afterwards. It should do the same on a nullable column and check that it stays YES, with the comment applied in both cases.